On the NB101 host page, the SOC maintenance, SEQ maintenance and "other device parameters" functions have no working window behind them. Users who pick these for the chosen channels should get a dialog, just like the other mode and protection functions. The page also has to keep working when a channel is in warning: it must still show the "check channel is OK" message from the battery string resources and stop there.

This page has two factory methods and their callers. CreateDlgMF maps a CPubBattery.APIInstrument.TDevModeFunc to a mode-function window, such as FormMFPower for MFPower. CreateDlgDevOption maps a TDevPropFunc to a property window, such as FormMFDevProtect for DPPProtect. Both declare their results, and the locals AMF1 and AForm, with the fully qualified CPub.IFormMF and CPub.IFormProp. The new SOC and SEQ maintenance forms implement IFormMF, and the other-parameters form implements IFormProp. Each of them names the interface unqualified after a using CPub directive.

I want this page to refer to the interfaces the same way. So the return types and locals become plain IFormMF and IFormProp, and the switches, now or later, return the new forms through the same type they declare. The warning-channel hint in the AbHint branch currently reads CPub.LangMRs.THostPage_ChkChlIsOK. I'm pointing it at CPubBattery.LangMRs, which probably holds the battery host strings. I still need to check that this key exists there with the same meaning, and that unqualified IFormMF/IFormProp resolve to the CPub interfaces through this file's usings without becoming ambiguous.

The flow itself stays the same: if the first channel IsWarning, the message is shown and Result is returned early; a null window ends the caller early. A test should confirm two things. First, each of the new functions produces its window, and the window receives its mode or property function and the channel list. Second, a warning channel still shows the message and opens nothing.